Several input-configuration screens misbehave. After clicking a rotary/dial input button, the colour/state panel shows settings that do not belong to the input just opened. The PA640 horn ring checkbox does nothing when horn ring is not the active selection, so it cannot be opened that way. CAN 9 through CAN 13 do not behave like the other CAN inputs: the CAN properties stay hidden, and CAN 9 keeps the previous input's CAN flag. One PID button mode, the one setting PIDBtnNum to 4, leaves its pattern list stale. Each of these should show the selected input's own settings.

In the rotary/dial button handler I set the tree header and button status. Then I call DefaultColorStateBinding(type), and only after that OpenSlider. The comment defends this order, saying the slider's tree reads the colour/state rows just written. In practice, OpenSlider is what switches the main view model to the new input. So DefaultColorStateBinding is filling the colour/state panel of whatever was open before. I will swap the two calls so OpenSlider runs first, and rewrite the comment to state the real dependency. One thing still needs a look: whether anything inside OpenSlider truly depends on rows that DefaultColorStateBinding writes. If it does, a second bind might be needed. My working assumption is that it only reads persisted config.

The horn ring checkbox command currently forces the box back to checked and returns whenever PA640HornRing is false. That is backwards. When horn ring is not active, the user's click should open it. The only case worth guarding is the horn ring input already being open. There, re-clicking would uncheck the box and do nothing useful. So the guard becomes: PA640HornRing is set, checkitem is not null, and MainViewModel.Instance.ButtonConfig?.Id equals (int)checkitem.Tag. The null checks matter because the command parameter is cast with as, and ButtonConfig may be empty before anything is opened. The cast of Tag to int is fine only if the checkbox's Tag is really an int. I should check that in the XAML.

For CAN_9, the switch case sets the title, type, FunctionQty and FunctPosition. It calls DeselectAllControls but never sets IsCANInputs, so the flag is left over from the previous selection. The comment admits this. I will set IsCANInputs = true after DeselectAllControls, matching the other CAN cases. The properties-binding condition later checks CAN_1..CAN_8 and CAN_14..CAN_16, which skips CAN_9..CAN_13. So IsCANPropertiesVisible is never turned on for those inputs. I will add the CAN_9..CAN_13 range as another || clause. This relies on the SirenInputs enum values being contiguous in that order, which I should confirm. If they are, the three ranges could collapse into one CAN_1..CAN_16 check. I will keep separate ranges so I don't accidentally include any non-CAN value that might sit between them. Because && binds tighter than ||, the existing first clause still groups correctly.

In the branch that sets PIDBtnNum to 4 and collapses the siren function group, the pattern setup is never refreshed. I will call Pattern_Inter("Button") there, alongside the other visibility changes. I expect the sibling PID branches already do this, but I should check that this argument is the right one for this mode.

Tests should check four things. Opening a dial input shows that input's colour/state values, not the previous one's. Clicking the horn ring checkbox while another input is open opens horn ring, and clicking it again while horn ring is open leaves it checked with no side effects. Selecting CAN_9 right after a non-CAN input leaves IsCANInputs true, and each of CAN_9..CAN_13 makes the CAN properties visible. The PIDBtnNum 4 mode shows the button pattern set.